The ZenraRio add-on challan screen is out of step with the rest of the UI. Other screens now use one shared set of toolbar edit-mode names, one name for the challan report type and one validator location. This screen still refers to the old names for its toolbar states, its challan report and its required-field check. It should use the same shared names and the same validator as the other screens, so that it builds again and its toolbar, print, preview and email behave as they do on the main challan screen.

This control calls `toolStripControl1.EnableDisableButtons` with `DataEditMode.None` at load, `View` after cancel and `Find` after a search. It refers to the challan report as `ReportType.Challan` in three places: the `GlobalClass.ReportList` lookup, the first entry of the email parameter list, and `GlobalClass.ReportType` before it opens `ucReportViewer`. `ValidateForm` calls the validator through the full name `BellaLix.UI.Controls.Components.FormValidator`. The sibling screens are moving from their own spellings (`ViewMode`, `INIT`, `DataNotEditable`, `CancelComplete`, `SEARCH`, `Chalan` and others) to one vocabulary: `Default`, `Add`, `Edit`, `Save`, `Delete`, `Cancel`, `Search` and `ReportType.ChallanReport`. This add-on control has to follow, or it stops compiling against the shared enums.

I map each value by what it means, not by how it is spelled. The initial load state becomes `Default`, which the other screens also use. Post-cancel becomes `Cancel`, and post-search becomes `Search`. The Add, Edit, Save and Delete handlers in this file need checking as well, to confirm they already use or now use `Add`, `Edit`, `Save` and `Delete`. For the validator I point the full name at `BellaLix.UI.Controls.FormValidator`. I keep the full name rather than adding a using directive, because another file imports `BellaLix.UI.Controls.Components`. I still need to confirm that the class really lives in `BellaLix.UI.Controls` and that there are no two `FormValidator` types. The module stays `ModuleName.Challan`.

The report rename carries a hidden risk. The lookup compares `ReportName` with `ReportType.ChallanReport.ToString()`, so the stored report names have to match the new enum name. If they still read the old value, `Find` returns null, and `report.ReportCustomer` throws inside the try. The catch would report that error, but it would look like a data fault. The report records or seed data probably need checking, and the same applies to `ucReportViewer`, which switches on `GlobalClass.ReportType`. I keep the existing comment's point that email uses `GlobalClass.SearchedChallanID`, not the record on screen.

A test should check the toolbar button states after load, cancel and search. It should check that the challan report is found in `ReportList` under the new name, and that preview passes `ChallanReport` to the viewer. It should also check that `ValidateForm` still applies the required fields configured for `ModuleName.Challan`.